When the invoice screen is opened for a chosen invoice, it should show only that invoice and version, and fall back to all records when the ID or version is blank. Today the version check is wrong, so blank versions are not reliably detected.

The record-loading condition is meant to filter on INVOICE_ID and INVOICE_VERSION only when both are non-blank. The ID half is written correctly, as Trim(InvoiceID) = "". The version half, though, has the parenthesis in the wrong place: Trim(InvoiceVer = ""). That compares InvoiceVer to "" first, trims the resulting Boolean as a string, and then applies Not to that string. Whatever implicit conversion VB does there, the result does not simply say whether the version is blank. So a blank version may still send the "INVOICE_VERSION = ''" filter and load nothing, or the expression may behave unpredictably. The fix is to close the parenthesis after InvoiceVer so the test matches the ID test. The escaping and the filter text stay as they are.

In the save branch, the non-new case calls SaveInvoiceData() with no argument. It presumably relies on the parameter's default. I'll pass False explicitly so it mirrors the True passed in new mode and the intent is visible.

A test should cover three cases: both values filled loads one record; a blank or whitespace-only version loads all records; a blank ID with a version set also loads all records.